Several enums carry a second set of members, the names other parts of the app use, and each of these was given its own new number. So when a caller asks about the AddCard feature, the Metric distance unit, a Declined payment or the Mail contact type, it reads a value the rest of the app never sets or matches. Add-card, scooter, biometrics and multiwallet checks, distance units, movement colours, transaction display and validator lookups quietly miss. Each caller name that means an existing member should mean exactly that member, so that both names behave the same.

Each of these enums has its canonical members first, then a block under the comment "Names the callers use" in which every alias is pinned to a fresh integer. In the feature enum these run from 30 upward. MultiWallet is 31, ActivateCardFeature 37, AddCard 40 and Scooter 42, and the run continues through BalanceDetail 52 to EnableNativeBiometrics 58. The distance units put Meter, Metric, Imperial and Yard at 5 to 8. The movement kinds put Negative, Positive, Neutral and Unknown at 3 to 6. The aliases in the other enums are numbered the same way. As a result, MultiWallet and HasMultiwallet are different values. Any code that stores, configures or compares the canonical member will never match a caller that uses the alias, and the reverse also holds.

I will assign each alias from the member it stands for, rather than from a number. MultiWallet = HasMultiwallet, AddCard = ButtonAddCard, Scooter = ButtonDeliveryScooter, SkipIntroductivePageButton = ButtonSkipLogin, ConfigurationDeleteAccountWarnings = DeleteAccountWithWarnings, and BiometricNative and EnableNativeBiometrics both = BiometricsAuthentication. For distance, Meter and Yard go to Meters and Yards, Metric to Kilometers and Imperial to Miles. Negative and Positive map to Debit and Credit, and Neutral and Unknown both map to Others. In the transaction display enum, Simple, IsFine and Default become Amount, Pending becomes AmountAndStatus, and Rejected and Cancelled become AmountAndRedStatus. Error becomes Exception and Declined becomes Failed. The rule aliases map to Valid, InvalidWithHighlight and Invalid. The validator aliases map to StringLength, MustNotContainFirstNameOrLastName, CombinedValidator and UnknownValidator, and Mail maps to Email. I will expand the comments to record the meaning I am relying on, so the mapping is not guessed at again.

I could leave the enums alone and translate aliases at each call site, or add a mapping helper. But the enums already declare these names as synonyms, and C# allows several names to share one value. Referencing the canonical member keeps the value tied to the name even if the canonical block is reordered, which a hand-copied number would not. Aliases with no existing counterpart keep their own numbers. These are BatchNotifications, HomePage, the other flag numbers, Completed, Failed and PendingCharge in the display enum, Charge, ContactLessPaymentPending, and None and Max in the validator enum.

Aliasing brings its own hazards, and I need to look for them. A switch that has case labels for both an alias and its target will stop compiling with a duplicate-case error. I will search for switches over these enums and merge those arms. Enum.ToString on a shared value may return either name, so any code that serializes these enums by name or writes the name into logs or keys should be checked. Enum.GetValues will yield duplicates, which matters if something iterates the feature list to build a dictionary. Any persisted integers holding the old alias numbers would no longer map to those names, so I will check whether stored settings or server payloads carry them.

Several pairs collapse many names onto one value: the two biometric aliases, Neutral and Unknown onto Others, and Simple, IsFine and Default onto Amount. That collapse is intended, because callers treat each group as the same case.

Tests should assert each alias equals its target: MultiWallet == HasMultiwallet, Metric == Kilometers, Declined == Failed in both enums that define it, RULE_INVALID_NO_HIGHLIGHT == Invalid, Mail == Email, and so on. There should also be a behaviour check that a feature enabled under its canonical name reads as enabled through the alias. Finally, a test should confirm that the unmatched aliases keep their distinct values.